Document-article code marks and checks "not linked to any sub-system" with a bare literal 0 on UsedInSubSystem, in many places across BLL and the UI. Each place should name that state the same way, so its meaning is clear and all sites stay in sync.

In this file, two copy routines clone articles: they swap Bed/Bes when reverseDocument is set, give each copy a new sequence ID, and then set UsedInSubSystem to 0 so the copy counts as free of any sub-system. Elsewhere the same 0 is the filter that decides which articles are carried into cloned documents, XML packages and expense conversions. It is also the test for whether a document date may change. Nothing ties these literals together, so a reader cannot tell that 0 means "empty document", and a grep cannot find every site.

I'll replace each literal with the byte cast of BLLCommon.EnumList.SubSystemType.EmptyDocument rather than adding a local constant. The enum already describes the sub-system types, and every site casts the same way. Behaviour stays the same only if EmptyDocument's value is 0, so I need to check that first. A test should assert that copied articles carry that value and that the filters still keep exactly the same rows.